Every small dialog in the forms namespace (ending an auction, notes, adding to a description, creating an article from an auction, group quantity change, profile choice) carries its own copy of the same boilerplate. That covers the confirm and cancel handlers, F10 to confirm, Escape to cancel, and closing with a DialogResult. The copies drift apart and each new dialog repeats them. These dialogs should share one common behaviour, and only the form-specific confirm logic should live in each form.

Today OdwolanieOferty derives straight from XtraForm. sbtnZakoncz_Click collects the cancel flag and reason, calls the procedure, and on success sets DialogResult.OK and closes. sbtnAnuluj_Click sets Cancel and closes. ProcessCmdKey maps F10 to sbtnZakoncz.PerformClick and Escape to sbtnAnuluj.PerformClick. UwagiAukcji, DodawanieOpisuAukcji, TworzenieTowaruZAukcji, GrupowaZmianaIlosci and ListaProfili carry the same code almost line for line. ListaProfili also accepts Enter. I plan to move all of this into a shared base form, OknoDialogowe. It gets an overridable Zatwierdz for the confirm action, a Zakoncz(DialogResult) helper, and a ZatwierdzEnterem switch for the Enter case. Each form then overrides Zatwierdz and calls Zakoncz(DialogResult.OK) only on success.

The validation paths that return early must stay open. Here that means a failed procedure call leaves the form on screen. The button Click events in the designer files still point at the removed handlers, so they need rewiring to the base class. How the base finds its confirm and cancel buttons still needs a look. A test should check that F10 triggers Zatwierdz and Escape cancels. It should also check that a failing call keeps the dialog open with no DialogResult set, and that Enter confirms only where ZatwierdzEnterem is on.